The WelbeRixCloudSolutions enum carries alias members: Attendance and TA for TimeAttendance, VMS for VisitorManagement. That gives one service several names, so it is unclear which login row code refers to. Each service should have exactly one name, and every caller should use it.

Today the enum sets Attendance and TA equal to TimeAttendance, and VMS equal to VisitorManagement. Because the values are identical, GetWebsterInfo_login and UpdateWebsterInfo_login1 already hit the same row whichever name a caller passes. So removing the aliases changes no behaviour. It only removes the ambiguity. In this file, the TA check and ShowVMSBarItem still pass the aliases. They need to move to TimeAttendance and VisitorManagement, or they stop compiling once the aliases are dropped.

I would rather delete the aliases than mark them obsolete. Keeping them would leave the duplicate names in use. Their only purpose is to be convenient for callers, and the sentence in the enum summary comment that explains them goes too.

The systemsetting and User code also use these names. A search across the projects should catch any remaining Attendance, TA or VMS references, and the compiler will flag whatever the search misses. There is one thing to check. If any code stores or compares these values by name, for example through Enum.Parse or ToString on the alias, then stored strings such as "VMS" would no longer resolve.

A test should pin down two things: that ShowVMSBarItem reads the VisitorManagement row, and that the TA check reads the TimeAttendance row.